If a scene is shut down while one of its contents (for example a pano) is still loading, that content is probably never unloaded with the rest of the scene. Shutdown should unload every content, including ones whose load finishes mid-shutdown, and report each unload.

Today AddContent registers a content only when isUnloading is null, so anything that finishes loading after shutdown starts is turned away. It is never added to sceneContents, which probably means the unload pass never reaches it and no OnSceneContentUnloadCompleted is raised for it. I could refuse or cancel loads once unloading begins. That would fight the load pipeline, which may already have reported completion. It is simpler to let AddContent accept content while isUnloading is null or true, and to keep rejecting it only when the flag is false. What the false state means in the lifecycle still needs a look before I rely on it.

Accepting content during unload opens one edge case. If unloading that content fails, it would stay registered while the scene is going away. So in the unload error branch, when isUnloading is not null, I remove the content after setting the error on unloadArgs.

The test should start the pano load and shut down at once, without waiting for the load. It should then check that the pano load completes exactly once, that unload completions reach six, and that LoadedARPPlayer ends up null.